The bill-number service has several weaknesses. It connects to the database with a user name and password written directly in the code instead of the login configured for the deployment. After the database or operator is changed, it keeps using the old database sign. If an operator has no sign on record, it fails with an exception instead of falling back to the default "ZZ". If the stored procedure throws, the connection is left open. Number generation should follow the configured login and the current account, and it should not leak connections.

Today, setting the database name and operator in the set-info method only stores dbName and operatorId. The dbSign cached from an earlier call is kept, so after a switch the next number is built with the previous account's sign. The fix is to clear dbSign there. The lookup that runs when dbSign is empty then reloads the sign on the next request, and no new caching is needed. I still need to check that the operator sign is also reloaded under the same condition.

GetConnectString sets UserID and Password to fixed literals. The shared settings object under GALDADEX.Service.Pub.AppTools.sjcxSet already exposes GetLogin, so I take the credentials from it. That keeps one source for the login rather than a second copy in this class. Next, the operator-sign query reads dt.Rows[0][0] without checking the row count. An unknown operatorId therefore throws, and the existing null check never runs; it could not fire anyway, because ToString does not return null. I guard on Rows.Count and treat an empty string like null, so both cases fall back to "ZZ". That is the behaviour the original check intended.

In InsNo the connection is created inside the try block and closed only on the success path. Any error in ExecuteNonQuery, or in reading @BillId, leaves it open, and with pooling enabled that slowly drains the pool. I create the connection before the try and close it in a finally block, while keeping the existing wrapped "生成系统编号失败!" exception. Tests should cover several cases. Switching the database via set-info should yield the new sign. An operator with no row should get "ZZ". A failing p_Ins_No call should still close the connection.